After saving the example game and clearing the stored brain, the console line meant to confirm the brain was forgotten ends in an empty name, which looks like a formatting glitch. It should print an explicit placeholder so the reader can see nothing is remembered.

Right now the example saves the game to a temp XML file and sets WorldComponent_Saving.theInnerPawn to null. It then prints "brain forgotten:" followed by CompRefuelable_Refuel_Patch.GetLastRefueled()?.Name. When nothing is remembered, the null-conditional gives null, and string interpolation turns null into an empty string. So the line ends in blank space. In a demo whose whole point is to show the brain gone before the load, that reads like a bug rather than a result.

I'll append a null-coalescing fallback so that case prints "none". Guarding this one expression is enough. It covers both a null return and a returned object with a null Name. The post-load line keeps its current form, since there the brain is expected to come back, and an empty value would honestly signal a failure. No other code needs to change. The check is that the saved line ends in "none" when no brain is remembered and still shows the name when one is.